In the profile-loading code of the Kitty view model, the value returned by GetActiveProfileByDeviceHandle is stored in a local called selectedProfileGetter. That name suggests a function or accessor, not the active profile itself, and it reads as if it were the profile being selected. This happens in two places, and it makes the code harder to follow when working on profile selection. The local should have a name that says it holds the device's active profile. Behaviour must not change.

Two methods in this view model follow the same steps. Each gets the current device from ApplicationSetting, fetches that device's profiles and its active profile through profileControllerClient, and then, on the UI thread, sorts GetProfileList and sets SelectedProfile to the entry whose DeviceProfile.ProfileId matches the active profile's ProfileId. The local holding the active profile is named selectedProfileGetter. That name is misleading, because the value is a profile object and not something that gets anything. It also blurs the difference between the device's active profile and the view model's SelectedProfile, which is set from it.

I'm renaming the local to activeProfile in both methods. It matches the method it comes from and keeps the "what the device reports" value separate from the "what the UI shows" value. I could have pulled the duplicated fetch-and-select block into a shared helper, but the second copy sits inside a different flow with its own follow-up work when SelectedProfile is not null. The first copy also handles the busy animation. Merging them is a separate and larger decision, so I'm keeping this to a pure rename.

The local is captured by the lambdas passed to PutOnUiThread, so each use inside those closures has to be renamed along with its declaration. Each variable is scoped to its own method, so nothing outside these two methods refers to it. If GetActiveProfileByDeviceHandle returns null, the code dereferences it just as before. This change does not alter that.

No new test is needed beyond a build and the existing profile-selection behaviour staying the same. The test that matters is that SelectedProfile still ends up as the device's active profile after either load path.